The test method names in the level and menu test classes carry numbered prefixes such as L1_, P2_ and M10_. These prefixes add noise, duplicate what the class already says, and have drifted: two different LevelTests methods both start with P2_. Each test name should read as a plain description of the behaviour it checks, with no index to keep in step. In the same spirit, the scene-building helper that lays the three lane triggers has a name that says how many it makes rather than what it makes, and should be renamed to describe its purpose.

Today every [Fact] in LevelTests is named with a code and then a sentence: L1_ through L4_ for the level flow, P1_ through P7_ for the player. MenuTests does the same with M1_ through M12_. The sentence part is already a full description, such as "CountdownEndsTheRunThenContinueOrTheLostPopup" or "UnlockSpendsFiveDiamondsOnlyWithFive". The prefix adds nothing a reader needs.

The prefixes also fail at the one thing they could do, which is give each test a unique code. In LevelTests, both KeysAndButtonsJumpSlideAndChangeLane and AJumpClearsALogAndASlidePassesUnderABarrier start with P2_. The codes have stopped tracking anything reliably. Keeping them means renumbering by hand every time a test is inserted or split. Dropping them is simpler than repairing the sequence.

An alternative is to fix the numbering, for example by making the barrier test P3_ and shifting the rest down. That churns even more names and leaves the same trap for later. Another option is grouping with nested classes or traits, but the class split into LevelTests and MenuTests already does that grouping. So I strip the prefix and keep the descriptive remainder unchanged. I can already see that the stripped names are distinct within each class; nothing has to be reworded. The test bodies stay exactly as they are.

The scene helper Lanes3 in the Scenes partial class builds three trigger boxes from LaneNames and Lanes at a start z over a length. Its doc comment already calls them "Lane triggers". I rename it LaneTriggers to match and update its two callers: Road, which passes 0 and RoadLength, and the StartArea setup, which passes -5 and 18.45f. The arguments and body stay the same. The helper is private to the static class, so there should be no other callers, but I will search the project to be sure.

A few other things still need a look. Anything that refers to tests by their old names, such as a filter in a run script or a CI configuration, would silently match nothing after the rename, so I should grep for the L, P and M prefixes outside these classes. The remaining MenuTests methods past M12_ need the same treatment so the class ends up consistent. The snippet of that class cuts off there, so I should confirm there are none left with a prefix.

No new test is warranted, because behaviour does not change. The check is that the suite compiles and that every test is still discovered, with the same count as before, under its new name. The scene tests that depend on the lane triggers should still pass, which shows the helper rename kept both call sites intact.